A player whose save was made when map 1 had only four quests gets a quest map that is never lengthened once more quests are added. Those older saves should gain the new quests as not yet done, keeping earlier progress, so the quest log still works.

Today CreateQuestStatusForMap builds the quest map only when the saved slot is empty. A save holding "0001", written when the map had four quests, stays four characters long even when totalQuest is larger. Code that indexes the map by quest number would then probably run past the end of the string for the newer quests. The comment even says a saved map is never resized. The fix is to lengthen it. When the stored map is shorter than totalQuest, I keep what it holds and append "0"s until it reaches totalQuest. An empty slot is only the zero-length case of the same rule. A map that is already long enough is left untouched, including one that is longer than totalQuest, so nothing is truncated.

The quest-log test currently pads its save to 64 characters, which hides the bug. It should store the four-character "0001" as a save from that time would. The test should then confirm that TOUCHBUSH is still listed as completed and that a higher-level quest appears under locked. The file header should also say that this case is covered.